When a report render is cancelled from the page callback, the viewer never finishes the run. The fault is silently ignored, so the load state stays in progress. Also, setting up a report a second time on the same viewer instance gives settings like Target and Interactivity duplicate values. Cancelled runs should end cleanly as cancelled, and each setting key should hold a single value.

The rendering task's fault continuation returns early when the inner exception is an OperationCanceledException. That is the path taken when the page callback throws to stop rendering, and it skips error reporting, which is intended. But it also never calls `finished`, so the viewer is never told the run ended. I'll call `finished(true)` in that branch before returning, so a cancel ends the run as cancelled rather than leaving it hanging. The callback's comment should be updated to say this. The same early return exists in the common internal viewer, and the other Rdlx renderer skips the error branch without an else, so those need the same handling.

In SetupReport, `_renderingSettings.Add(GetSettings())` appends to a NameValueCollection, so repeated setup piles up values per key. Replacing it with UpdateRenderingSettings, which uses Set, keeps one value per key. SetPaginationSettings runs afterward as before. A test should cancel a render and assert the run finishes as cancelled, and call SetupReport twice and assert Target has exactly one value.